Scene links that wire GameObject inspector fields to other root objects (panels) are applied only after the scene is created. By then the first Awake and Start may already have run on unlinked fields. Links need to be in place before the first Awake so that scripts see them during initialization.

Right now the scene loader calls EngineRunner.CreateScene(objects), gets the root GameObjects back, and only then looks up a link action in Links and runs it on those roots. The doc comment promises the links are made before the first Start. If CreateScene already triggers Awake, or anything that reads those fields, the scripts see nulls. The links also need to set up children and start states, which really have to exist before Awake. The loader can't run the link between creation and activation on its own, so I'll hand the optional link action to CreateScene and let it call the action at the right moment.

The lookup should stay tolerant. If Links has no entry for a scene, link stays null, and CreateScene then has to accept a null action and skip it. That signature change belongs in EngineRunner, and every other caller of CreateScene probably needs a look. I'll update the comment to say links cover children and start states and run before the first Awake. A test should check that a linked field is already non-null when Awake runs, and that a scene with no link entry still loads.